The deliver-goods panel routes its events with bare numbers: 207 for the incoming order, and area 4 for the outgoing delivery request. It should use the named event and area codes the rest of the UI uses. A wrong or changed number would silently break order delivery, and the magic numbers make the message flow hard to follow.

Right now DeliverGoodsPanel binds to 207 alongside UIEvent.SetDeliverInfo. Its Execute switch matches case 207, which casts the message to DeliverGoodsModel and keeps OrdersId. When the form is complete, it dispatches to area 4 with WWWEvent.SetDeliverGoodsInfo. So the event half of that call is already named, but the area is a bare 4. The same project-wide cleanup is turning DetailPanel's 202, PurChaseHistoryPanel's 204–206, and ShopTXDPanel's literal 4 into UIEvent, WWWEvent and AreaCode members. This panel should match.

I'll use UIEvent.IsDeliveGoods for the order event and AreaCode.WWW for the area. I won't add private constants like the ones being dropped from NeiliAuctionPanel, because those just copy the shared definitions. The one real risk is value drift. IsDeliveGoods must equal what the sender dispatches, presumably 207, and AreaCode.WWW must be 4. If they differ, the panel stops getting the order or its request goes astray. I still need to check the enum definitions and whoever raises that order event. A test should check that dispatching the order model under the named code fills ordersId, and that confirming a complete form reaches the WWW handler for SetDeliverGoodsInfo.